Two tests for the project roles form, ProjectRoleIsGivenToTheUser and ProjectGroupRowShowsItsWholeCaption, each repeat the same setup word for word. Each creates a project in ORDER_MASTER, assigns the user to it in ORDER_RESOURCES, opens frmAssignProjectRoles, checks that LoadDetails returns 1, and shows the form. Only the project description differs. Any change to how these tests prepare the form has to be made twice, and a third test would copy it again. The tests should share that preparation so each one only states what it checks, with no change in behaviour.

Both tests build the same fixture inline. Each inserts a row into ORDER_MASTER with a fresh "P" + Uid() order number and a literal description ('Roles' in one, 'Pump station north' in the other) baked into the SQL text. Each reads back ORDER_ID through Value and Convert.ToInt32, then inserts the ORDER_RESOURCES link for the login. It then constructs frmAssignProjectRoles with ref arguments, asserts LoadDetails(ref sErr) equals 1, and calls Show. After that the two tests diverge. One walks gvClasses to the row whose ORDER_ID matches. The other renders grdAssignProjectRoles to a bitmap and checks the caption pixels.

The duplication is a maintenance cost, not a bug. I'll pull the shared block into a private static helper in the test class. It takes the tools, the login and the description, and returns the shown form. The first test still needs the new ORDER_ID to locate its grid row, so the helper has to hand it back as well. An out parameter keeps the form as the return value while still giving iOrder to callers. The caption test doesn't use the id but has to declare it for the out argument anyway, which is acceptable. I'd rather not return a tuple or a small result type for two callers.

Since the description becomes a variable, it should go in as a second bound parameter (@p1) instead of being spliced into the SQL. Value already takes extra arguments after the statement, as it does for the order number. I need to keep "P" + Uid() as @p0 so order numbers stay unique across runs.

The ref parameters on the form's constructor need local variables. Inside the helper, the method parameters oTools and sLogin can be passed by ref directly, so the behaviour matches what the tests did before. The caller's Tools and login are reference and immutable values, so reassignment inside the form can't leak back in any way that matters. The assertion on LoadDetails stays inside the helper. A failure still surfaces as a test failure, now with the helper on the stack. In the first test, iOrder can be declared alongside iGroup. In the second, the login can be produced inline from NewUser(oTools, null, NewGroup(oTools)), because nothing else in that test refers to it.

Nothing outside this class needs changing for this. The same kind of cleanup fits elsewhere in the suite, where repeated frmTaskProperties naming steps are being folded into one helper, so the style stays consistent. Disposal stays with each test, since the helper only creates and shows the form. Both tests already call oForm.Dispose at the end, and I'll leave that alone.

The two tests are themselves the check. ProjectRoleIsGivenToTheUser must still find its row by the returned iOrder. ProjectGroupRowShowsItsWholeCaption must still see a non-background pixel among the 100 pixels after the caption cell's left edge for 'Pump station north'. So I'll run both and confirm they pass unchanged.